Buffs can't see what the actor passes into a buff query. They can only write results back, so a buff that needs an incoming value can't work. An example is a shield that should soak up part of the damage about to be taken. Every call site that queries buffs, the Giant slam attack included, has to keep compiling and behaving as before under the new query contract. The slam's weapon effect should also play along with the current attack animation, so it matches the swing.

Today `Actor.BuffCare` hands back the selected object and the parameter array through `out` arguments. In C#, an `out` argument can't be read before the callee assigns it. So a buff can't look at `param[0]` to learn, say, how much damage is coming in. Every implementation also has to overwrite the arguments even when it doesn't care about the query. Switching the contract to `ref` lets a buff read the caller's values, change them in place and return true. That fits "absorb part of this number" far better than adding a separate query channel would.

The cost lands on callers. A `ref` argument must be definitely assigned before the call. In `GiantSlam` the `GameObject selectObj` locals for TARGET_SELECT and ATTACK_SPEED are declared without a value, so they have to start as null. The `float[]` arrays are already freshly allocated per call, so they qualify. For the FIX_POS query, `selectplayer` must also be definitely assigned where it is declared, and I need to check that. Because each call site allocates a new array, a buff that returns false leaves zeros rather than stale data. The same mechanical change is needed in `GiantSpin`, `Weapon` and `Gun`.

The weapon API is shifting too. `PlayEffect` now takes an animation name and a speed, and `PrepareObjectsAttacked` takes an argument. For the slam I pass `m_currentAttackAnim` with speed 1. For `PrepareObjectsAttacked` I pass null; I still need to check in `Weapon` what that argument means. A test should confirm two things. A TARGET_SELECT query with no matching buff leaves `selectObj` null, so the current target stays. A buff that reads and reduces `param[0]` does have that reduction seen by the caller.